A report calculator cannot be constructed unless the department tree, the location tree and the GL data-source list can all be loaded, because they are read when the calculator is created. Reports whose cells never use them, including reports built and run in tests with no FRS database configured, should still be computable.

At present the calculator base class has three field initializers: _DepartmentManager and _LocationManager each get a new manager, and GLDataSources gets DataSourceManager.LoadDataSource(). These run on every construction of the calculator, including subclasses such as RegularCalculator. The managers probably query the FRS database when they are built. So a calculator for a report made only of formulas, constants, or ledger amounts supplied through an overridden GetAccountCellValueFromDB still needs a working data source, or its constructor fails.

I want to keep the same names and the same protected access so that subclasses and existing call sites keep compiling. For that I am turning the fields into read-only properties that create the value on first read and keep it in a private backing field. I am not making them nullable fields that each use site has to check. The calculator runs on a single thread, so a simple null-coalescing assignment is enough and no locking is needed. One edge case is that if LoadDataSource returns null, it is called again on each read, which I can accept. Any code that assigns to these fields will no longer compile, and I still need to check for that. A test should build a report, use a host with no FRS connection string, and check that the calculator can be created and the report computed and rendered.